The Bralemex schema code no longer builds cleanly against the consolidated shared types. The crypto environment enum now uses new member names, and callers across the Bralemex services refer to the project configuration type through several different namespaces. Please bring the schema class up to date so the crypto environment lookup returns the correct environment values, drop leftover imports, and let callers leave out arguments that almost always take the same value when adding elements with sub-elements and resources. Adding such elements should behave exactly as before whenever every argument is passed.

Right now `GetCryptoEnvironment` checks an attribute's type against three annotation constants: the UMDB, WOUSER and WOADMIN crypto environment attributes. It returns `CoreEnvironment.Umdb`, `Wouser` or `Woadmin`, and throws an `XmlSchemaException` naming the unknown type otherwise. The enum now exposes these values as `WO_UMDB`, `WO_USER` and `WO_ADMIN`, so the old member names no longer resolve. I keep the mapping one to one, each attribute constant to its matching new member, and leave the fallback exception and its message alone. This is a rename and not a change in meaning, so nothing should shift for callers that switch on the result. I still need to check those callers for anything that depends on the enum's string form.

The two `AddElementToParentWithSubElementsAndResources` overloads both force callers to spell out every argument. The XPath overload requires `onlyAddIfNotExisting` even though most callers don't want the reuse behaviour. The element-parent overload already defaults `onlyAddIfNotExisting` to false, but it still requires `generateKeyIds` and `projectconfigurationType`. I give the XPath overload's last parameter a default of false. On the element overload I default `generateKeyIds` to true and `projectconfigurationType` to `ProjectconfigurationType.WOProject`, which is what the toolbar, ribbon, feature type and filter layer callers pass. I don't add the same defaults to the XPath overload. The one XPath caller I know of, the full extent setter, passes `generateKeyIds` false, so a default of true there would invite a silent behaviour change. Defaults are safe only where they match what existing callers already pass.

Overload resolution needs a look. Some of those callers pass a parent element followed directly by a bool and the configuration type, with no position argument. That probably matches a third overload without `position`, not the one I'm editing. I need to confirm that adding defaults doesn't make any call ambiguous between the string-parent and element-parent forms, or between the overloads with and without position. Parameter types differ in each slot that matters, so I expect this to be fine. I also want the interface `AddElementToParent` with an element parent to default `addOnlyIfNotExisting` the same way, so the defaults stay consistent down the call chain.

The `Ixvetia.Shared.XmlWriter` import and the static import of `FileConstants` appear to be unused here, so I drop them. If the build complains, some constant was still in use and I'll restore it. Callers elsewhere fully qualify the configuration type through different namespaces. They should all refer to the single `ProjectconfigurationType` instead, otherwise the default value in my signature and their argument would be different types. Those files get the same cleanup alongside this one.

A test should pin down `GetCryptoEnvironment` for each of the three attribute types, plus the exception for an unknown type. It should also show that calling the element-parent overload with only model, name, parent and position creates the element with generated key ids under the WOProject configuration. Finally, it should show that the XPath overload without the last argument still appends a new element when one with that name already exists.